The item comparison view only treats values as numbers when both are whole integers. Decimal stats such as "10.5" against "9.25" fall back to string ordering, so the highlighting can mark the wrong side. Any pair of numeric values should compare by magnitude.

In the comparison loop, compareValue starts as string.Compare of the two info values. It is replaced only when both values pass int.TryParse, and then it becomes leftValue - rightValue. Any value with a decimal point fails that parse and keeps the lexical result, which orders "10" below "9". The subtraction also carries a comment warning that it can overflow near the int limits and flip the sign. I plan to parse both values with double.TryParse and set compareValue to leftValue.CompareTo(rightValue). That covers decimals, and because CompareTo returns a sign instead of a difference, the overflow concern goes away along with its comment.

Some things to keep in mind. Parsing is culture-sensitive, so a comma decimal separator may not read as a decimal, and that needs a look. Large integers still compare correctly as doubles. Whatever consumes compareValue probably checks only its sign, and it should still behave the same. A test should pin down that "10" beats "9", that "10.5" beats "9.25", that equal numbers give zero, and that non-numeric text still falls back to string comparison.